The contract details window shows wrong data when a field value from the server contains a comma. For example, a long name like "Gold, Mini" gets split, and the part after the comma becomes a bogus row or breaks parsing altogether. When parsing or fetching fails, the grid also keeps showing whatever it displayed before, or shows a half-built table, so the user can't tell the data is stale or incomplete. Commas inside values should survive. A failed load should leave the grid empty rather than misleading. Failures should be logged, not silently dropped.

In BindData, when the response's ErrorCode is 0, the code flattens URLmap["data"] into a "name:value^name:value" string. It strips brackets and braces, turns every comma into "^", then strips quotes. That pair separator can't tell a comma between fields from a comma inside a value. So a value like a long name with a comma gets cut in two. The tail becomes a "row" with no colon, or with the wrong colon. In the row-splitting method further down, a row with no colon makes IndexOf return -1 and Substring throws. The catch then swallows the exception, and the caller gets a table holding only the rows built so far. Both catch blocks in BindData are empty too, so the grid keeps its previous DataSource and nothing is recorded.

I want to split only on commas that begin a new pair. Writing a real JSON parser is the obvious heavier alternative, but the rest of the flow depends on this flattened string being appended to AllStringData. A targeted regex keeps that contract intact. I'll replace a comma with "^" only when a lookahead sees optional whitespace, a quoted name and a colon, then strip the quotes afterwards. The bracket and brace stripping stays as it is, so the lookahead still works on the quoted form. One edge case remains: a value that itself contains something shaped like `, "x":` would still split, which seems acceptable. Colons inside values are already handled, because the row is split at its first colon only.

For failures, both catch blocks in BindData should log through EltaDor.Utility.Logging.ErrorLogger.Errorlog with a timestamp and the message, then set grdCommContract.DataSource to null. In the parsing method's catch, I'll set dt to null so callers never receive a partly filled table. I need to check the finally block and the return path to make sure dt isn't overwritten there. I also need to check that every caller of that method already copes with null. The comments in all these places need updating to match the new behaviour.

A test should feed a payload whose long name contains a comma and assert that the value arrives intact in one row. It should feed a payload with a row lacking a colon and assert that the parser returns null, not a partial table. Finally, it should simulate a fetch or parse failure and check that the grid's DataSource ends up null.